Several scripts look up a component with FindObjectOfType and then call GetComponent of the same type on the result. That second lookup does nothing useful and makes the code noisier. These call sites should use the found component directly, with gameplay behaving exactly as before.

In MageArcherAlives, when a hero is respawned, the code calls FindObjectOfType<ArcherButton>() or FindObjectOfType<MageButtonClick>() and then GetComponent of that same type before assigning archer or cast. FindObjectOfType<T> already returns a T. GetComponent<T> on it just fetches the first T on the same GameObject, which is probably the same instance, so the second call only adds noise. I'm dropping it and assigning the fields on the returned object directly. The same pattern appears for CameraScript in Swipe, SpeachScript in SayPhraseTalking, and Money in UpgradeButtonClick, so I'm cleaning those up too. In UpgradeButtonClick I'm also folding the one-use BuildingScript local into a single expression.

Behaviour shouldn't change. If no instance exists, both forms fail with an exception, just at a slightly different point. If some GameObject carries two of these components, the old code could have picked a different one than FindObjectOfType did, but that setup is unlikely and worth a quick check. A good test respawns the archer and the mage and confirms that their buttons still act on the new instances.